When the news download fails, the news manager drops back to its Null state instead of finishing, so the flow probably never reaches its end. Separately, reading the downloaded image file leaves the file open whenever that read throws. Failures should end cleanly, with the file always closed.

The result callback sets pPrgCtrl to enPrgCtrl.Resolver when aResult equals cRESULT_OK. Otherwise it sets it to enPrgCtrl.Null, which probably leaves the manager looking as if it never ran. A failed download should end the same way a finished run does, so the failure branch should go to enPrgCtrl.Done. I still need to check what the state loop does on Done, to be sure nothing expects the Null branch.

In mResolver, a FileStream and BinaryReader are opened on pImagePath. The code seeks to Length - 130 and reads a string, all inside a try. If anything throws, for example a file shorter than 130 bytes giving a negative Position, the catch swallows it. Neither object is closed, so the file handle stays held. Using declarations close both at scope exit, on the exception path too, and keep the body unindented. Disposing the reader and then the stream is harmless. The mission system's load and save get the same treatment. Using declarations need C# 8, so I should confirm the project's compiler accepts them. Tests should check that a failed result ends in Done, and that after mResolver fails on a short file, the file can be reopened or deleted.